The request message that initializes the contract detail view carries nothing beyond the caller, so the service cannot tell which contract detail to load or from where the user came. It needs the contract's identity and the caller's context, so the view can be built correctly.

Today InitContractDetailViewModelRequestMessageGenerated has only its constructor taking an IRequestCaller and declares no body members. The service therefore has no way to know which contract detail is being opened. The response message is being filled out in parallel with the detail, plans, documents and histories it returns, so the request must carry the inputs those depend on. I add the contract's UniqueIdentifier, an optional AwardContractDetailId, the navigation flags IsFromMarketplace and IsFromContractNotice, ShowSpreadsheets, and ControllerInitActionName, each marked [MessageBodyMember] so it serializes.

I keep the flags and the id as nullable types rather than plain bool or long. That way an absent value stays distinguishable from false or zero, and callers that set nothing still work. Whether the service handler and the MVC controller really fill and read these members still needs a look. A test should check that a request with these members set keeps them across serialization, and that a request with them unset leaves them null.